A client card object loaded by card number keeps only the member fields (member number, surname, first name, company name) and forgets which card it was loaded from. Code handling a sale, such as its payments and reservations, needs to read back the card number from the loaded object without passing it around separately.

Today LoadFromCarteClient runs a query joining carte to membre on no_membre, filtered by the card number given as the @p0 parameter. It stores only the first row in the private _CarteClient dictionary, or returns null when nothing matches. The SELECT does not include c.no_carte, so the object has no record of the card it stands for. Callers that want the number later must carry it alongside, which is awkward now that the sale is gaining payment and reservation logic.

I'll add a public No_Carte field and set it in the same object initializer from the argument already passed in. I could add no_carte to the SELECT and read it from the dictionary, but the value is already known exactly, and a typed field avoids a cast. A public field matches the style of the new classes around it. The null-on-no-match case does not change. A test should load an existing card and check that No_Carte equals the requested number and that GetCarteClientNoMembre is unaffected. It should also load an unknown card and confirm the result is still null. Callers that currently track the number separately probably still need a look.